The same full reset of the game — done on the game thread, saved at once, with ticks paused and then resumed — is written out twice: once in the reset confirmation popup and once when a save slot starts as a fresh save. The two copies can drift apart. Both places should behave identically.

Right now both views call `_app.TimeUpdater.SynchronizeWithGameThread` with their own inline block. Each block pauses the `TimeUpdater`, runs `Prestige.Perform(ResetType.FullReset)`, sets `Session.SessionClosedTime` to `DateTime.UtcNow`, calls `SaveSession`, serializes `CustomTheories.Descriptors` and starts the updater again. The order matters. Ticks must not run on a half-reset state, and the saved session must carry the moment of the reset. Only the first copy explains this in comments, so the two copies can already drift apart.

I'm moving the sequence into one method on the app class. That class already owns `TimeUpdater`, `Prestige`, `Session` and `CustomTheories`, and it has a `Sync` helper, which probably wraps the game-thread synchronization. The comments move along with the code. A shared helper in the views would still need to reach into the app's internals, so it is the weaker choice.

In the slot popup, `Serializer.SetCurrentStateName` and `InstanceTracker.SlotIndex` must still be set before the reset, so the fresh save goes to the new slot. Both callers go on to `Popup.PopAllAsync` afterwards, so I still need to check that `Sync` blocks the same way the direct call did.

A test should pin down three things:
- The order is pause, reset, stamp, save, serialize, start.
- The saved session's closed time is the reset moment.
- Ticking resumes afterwards.